The settings form is out of step with the reworked client object model. The logged-in user's settings now live on the login record inside the shared user object. The livestream-logging flag is a plain yes/no instead of an optional value. The server's password call now also reports a message and may give no clear answer. The settings form should load, save and change passwords against this model again, with its behaviour unchanged.

Right now the form keeps `Program.ObjectModel.LoggedInUser` itself in `m_LoggedInUser`. It reads and writes `LoginId`, `PasswordHashed`, `DisplayGoalKeeperInOwnSection` and `LogLivestream` straight on that object, and `btnSave_Click` writes the settings onto it. In the reshaped model those members probably sit on the `LCLogin` record the user object carries. So I point `m_LoggedInUser` at `Program.ObjectModel.LoggedInUser.LCLogin`. The constructor comment still holds: the form edits the shared instance, and `SaveLoggedInUser` persists it. The other option is to add forwarding properties on the user wrapper. That would duplicate every member for one form, so I don't take it. I still need to confirm that `SaveLoggedInUser` persists changes made through the login record. `LogLivestream` is now a plain bool, so the checkbox takes it directly and `GetValueOrDefault()` goes away.

`SetPassword` now takes an `out string` message first and seems to return a nullable bool. I compare with `== true`, so both null and false count as failure. The existing rule stays: the local hash changes only after the server accepts. `_message` goes unused, which keeps the "no message is shown" behaviour the comment describes. A test should check that `PasswordHashed` changes only on a true result and stays the same on false or null. It should also check that the livestream checkbox reflects the stored flag.